The minimap box call and the light rotation in myGUI are cluttered with redundant parentheses and a hand-built unit vector, which makes them hard to read and maintain. Tidy these expressions without changing what appears on screen or how the light turns.

The minimap GUI.Box wraps every operand of its Rect in extra parentheses, like (Screen.width * (3.5f) / 100) and (CUR_WIDTH * (350)). None of them change evaluation order. Multiplication and division are left-associative at equal precedence, and addition binds looser, so Screen.height * 60f / 100 + moveMapY * CUR_HEIGHT * 0.9f gives the same value without them. In the same way, new Vector3(1, 0, 0) is exactly Vector3.right. I'd rather use the named constant than spell out a literal, and the (Time.deltaTime) parentheses do nothing.

I'm keeping this to a readability cleanup with no behavioral change. I'm leaving the numeric constants as they are rather than folding them, since 3.5f / 100 reads as a percentage. Float evaluation order stays the same, so results should be identical. No other code needs changing. The only check is a visual one: the minimap stays in the same place and the light keeps rotating at the same rate about the x axis.